In the arrow-pointing logic of the Allow component, the local variables holding the player-to-target offsets and their ratio have cryptic names (pco, px, pd). That makes the up/down versus left/right decision hard to follow. Rename them descriptively without changing behaviour.

Right now the method takes the goal object's position minus the player's position on y and on x. It stores these in pco and px, then divides the absolute x offset by the absolute y offset into pd. If pd is below 0.6f, it takes the up/down branch, which checks targetpos.y against Screen.height. The comments above already explain this, but the short names force a reader to map each one back to its meaning. I'll rename them to offsetY, offsetX and xToYRatio. The names state the axis and the direction of the division, so the 0.6f threshold reads correctly.

This is purely local, so nothing outside the method needs to change. I'm leaving the other odd names alone, such as palyer, gualObj, targetpos and the class name Allow, because they probably reach beyond this method and renaming them is a separate concern. Behaviour must stay identical, including the zero vertical offset case, where the division gives infinity and falls into the left/right branch. A test, if any, should confirm that arrow orientation is unchanged for mostly-vertical targets, mostly-horizontal targets and targets at equal height.